A row of ribbon press buttons is enabled under the wrong condition. These buttons sit after the fit-model gallery. Each one is gated on a comparison of the same kind: a value read from the analysis is compared against null.

Today every one of these comparisons tests that the value is null. So the buttons are live exactly when the value they act on is missing, and dead once it exists. The gallery has the same inversion, so the gallery and its companion button 810 also follow the opposite state.

The buttons should be available when the value is present and unavailable when it is absent. Gallery and button 810 should stay mutually exclusive.

Parts 747 to 754 each build a press button whose two condition slots take a binary comparison. Each part then builds the next such comparison into a field that the following part consumes. Every one of those comparisons is a BinaryOperatorExpression on _8530 with Expression.Operators.eq. Its left side is a member path and its right side is a fresh ValueExpression(null), so each is a null test. The first button in Part747 takes _8559, which is built elsewhere in Part726, and that one is also an equality-with-null test. As a result, the whole chain of buttons has its condition inverted relative to what the actions need.

The cause is simply the operator. The operands are correct: the paths and the null constant are what a presence test needs. Only the relation points the wrong way.

I will switch each comparison in Parts 747 to 754 to Expression.Operators.NotEquals. I will make the matching fix to _8559 in Part726, where that file expresses the same relation as ExpressionType.Inequality. The two files name the operators differently, so I need to use the NotEquals member of this file's enumeration and confirm it exists there.

I considered two other approaches. One is to wrap each comparison in a negation. The other is to feed a different expression into the button slots. Both leave a misleading "eq" at the point where the condition is defined, and both add nodes to a chain where each part relies on a field having been assigned by the previous part. Changing the operator in place keeps that ordering intact, and it keeps each comparison next to the button that consumes it.

The gallery side needs care. In Part726 the gallery condition _8553 is _8556 combined with _8559. Button 810 in Part728 uses _8590, which is built from the counterpart comparison _8593 on the same _8562 path. If I flip only _8559, both the gallery and button 810 would test for a non-null value, and the "at most one of them meets its condition" property would break. So _8593 must flip to Equality at the same time.

The companion items also carry FitTask.GalleryIds.None and share the gallery's method _8575. These are item 817 and button 810. Once the null case is the one routed through button 810, they should carry GalleryIds.Default instead. I should still check that Default exists on that enum and that _8575 handles it the way it handled None.

The comments have to change with the code. In Part747 there are two: one says the following buttons take the "null" comparison, and one describes _8886 as a null comparison. The Part726 and Part727 comments about the gallery condition and about _8593 being the "inequality counterpart" also need updating. Otherwise the comments would describe the opposite of what the code does. Part755 consumes the comparison built in Part754, so I should confirm that nothing there assumed the old polarity.

For edge cases, the comparison is against a literal null, so a member path that fails to resolve probably evaluates the same as null. After the fix, that case leaves the buttons disabled, which is the safer default.

The analysis panes the added tests open read task state, the proportions pane before Y is chosen. These tests are: the proportions test pane opening before Y is set, and the factor pane showing only the chosen rotation's parameter. I should run them to make sure nothing there depends on the old polarity.

A focused test should pin three things. First, the button conditions evaluate false when the path value is null and true when it is set. Second, the gallery and button 810 are never both enabled for the same state.